On the pack, water and finished product analysis screens, a blank Date or Analysis Date is not caught. The masked date box never reads as empty, so saving goes ahead with no date and writes a record. The user should instead get the "Please Enter Date ???" or "Please Enter Analysis Date ???" message, with focus moved to that field and nothing saved.

In the pack analysis module the validation chain checks `MaskEdBox1.Text = ""` and `MaskEdBox2.Text = ""`. The save routine then decides between keeping the text and writing an empty string for `Sdate` and `ardate` with `<> ""`. A masked box holding a date mask returns its literals even when the user typed nothing, so an untouched box probably reads as "  /  /    ", not "". Both the validation and the save-side fallback miss the empty case. The water and finished product modules make the same comparisons against their date boxes, so the flaw is shared across all three.

The smallest consistent fix is to compare against the blank-mask text "  /  /    " everywhere these modules test for emptiness. The pack module's validation and its two save-side assignments should use that text, and so should the matching checks in the water and finished modules. I could trim the slashes and spaces or read the unmasked value instead, but a literal compare keeps every check the same shape across the three modules. Its cost is that a partly filled date still passes, and that a box whose Text really is "" would no longer count as blank. The test should clear `MaskEdBox1` on the water analysis form and press `Command2`. It should then assert that exactly one message appeared, that focus sits on `MaskEdBox1`, and that neither WaterProdAnalysis nor WaterProdAnalysisdetail gained a row.